The ReSharper annotation attributes in the Web API models namespace carry more than we use. UsedImplicitlyAttribute and MeansImplicitUseAttribute have flag-taking constructors and stored flag properties, and PathReferenceAttribute has a base-path overload and property. Trim each attribute down to a plain marker with only its parameterless constructor. That keeps this local copy minimal and easier to maintain, and existing parameterless usages keep working.

Today UsedImplicitlyAttribute and MeansImplicitUseAttribute each chain their default constructor to a two-argument overload that takes ImplicitUseKindFlags and ImplicitUseTargetFlags and stores them in UseKindFlags and TargetFlags. PathReferenceAttribute has a second constructor taking a basePath, itself annotated with [PathReference], which stores BasePath. We only need these types as markers. The stored values and extra overloads are surface we don't want to carry, so each class should keep just an empty parameterless constructor. The AttributeUsage declarations and sealed classes stay as they are.

I'm removing the overloads and properties outright rather than keeping the parameterless constructors chained to defaults, because once the properties are gone there is nothing to initialise. Before doing this I need to search the project for any use of these attributes with arguments, such as [UsedImplicitly(...)], [MeansImplicitUse(...)] or [PathReference("...")]. Any such use would stop compiling. I also need to check whether the ImplicitUseKindFlags and ImplicitUseTargetFlags enums are still referenced anywhere else, and leave them alone if they are. No runtime behaviour depends on these attributes. The build is the real check, and a reflection test that the parameterless constructor is the only public one would pin the shape if we want that.